Several message-map accessors and constructor helpers in Module1 have opaque three-letter names such as fwo, fxj and fxf, unlike their neighbours (GetHistoryEditThisMessageMap, ConstructErstattungListe). Give them descriptive names following that pattern, so readers can tell which class each one serves.

In this file, GetProgressDialogMessageMap returns fwo() and GetAbschlussViewMessageMap returns fxj(). The view construction path calls fxf(view, 101) when the pointer is non-null. The stub declarations show these are message-map getters returning null and constructor helpers that hand back the pointer they receive. The same opaque naming shows up elsewhere: gge, ggr, gkq, glc, gls, gmr, gph and gpr for message maps, and gkm, gml and gpd for constructors. The already-named entries follow two patterns, Get<Class>ThisMessageMap and Construct<Class>. So I'll rename to match those rather than add wrappers around the old names, which would only leave two names for the same thing.

The renames have to happen in the stub declarations and at every call site together, including the PDFArchivDlg, TabView, AuswahlDlg, AuswahlListe and BN_DifferenzDlg callers. Only the names change. Signatures, the template ID argument of 101 and the null-pointer branch stay as they are. gkg, htb and hto keep their names for now. A clean build is the real check, and probably a grep to confirm no old names remain.